Using the IWshShortcut COM interface to read or create Windows shortcuts can call the wrong members or crash, because the interop declaration is incomplete. Calls need to reliably reach the intended shortcut properties by their dispatch IDs.

IWshShortcut is declared with ComImport and a Guid but no InterfaceType attribute. That means the runtime treats it as a dual interface and may dispatch calls through the vtable. The declaration carries DispId values that match the WSH shortcut object, and the existing doc comment already says calls are routed by those numbers. The problem is that the interface deliberately leaves out members. Vtable slots are assigned by declaration order, so any call made through the vtable can land on the wrong method.

Adding InterfaceType(ComInterfaceType.InterfaceIsIDispatch) forces every call through IDispatch::Invoke. The DispIds then decide the target and slot order stops mattering. The other option is to declare every member in exact vtable order, which is more fragile. I will also extend the comment so the IDispatch-only requirement is stated. A test should create a shortcut, set its path and other properties, and read back FullName and TargetPath correctly.